Customers at the till can't get a printed slip that shows their loyalty (MyBonus) card balance. Cashiers need to print the balance data from the loyalty service, with the card number on it and our company details, on the user's receipt printer. If that printer isn't online, they should get the same offline warning the other receipts give.

The receipt helpers in this class already follow one pattern. Each fetches the report parameters through GenPrinting.GetReportParameters(false) and binds them to a report's binding source. It checks PrinterStatusHelper.CheckPrinterStatus against UserInfo.GetUserRecieptPrinter(PubClass.PUserName). If the status reads "Online" it prints and disposes the report; otherwise it shows the "Printer Offline" XtraMessageBox. Any exception is swallowed silently. The new loyalty slip report, rptReceiptMyBonus, exposes bsReportParameters and bsBalanceData, and its Parameters[0] is the card number. So I add one more static method of the same shape. It takes the service's BalanceData type, which lives under MelvinixMyBonus.LoadTransactionsService, plus the card number string. I also need a using for melvinix.

I keep the method thin rather than reshaping or validating the balance data. The BalanceData object is bound as passed, and a null is bound without any check, which I'll state in the doc comment. On the offline path the report is never disposed, the same as in the nearby helpers. A test should call the method and check that the printed output carries the card number and the balance fields. It should also check that an offline printer produces the message box and no print. Printing with a null balance should still produce a slip with only the LOYALTY POINTS heading and the company details.